The domain classes in MercuDynDonnees.Domaines pile up using directives that nothing in them references any more. This hides which namespaces and assemblies each file really depends on and clutters reviews. Each file should import only what it actually uses.

This domain file imports far more namespaces than it uses. VELTAVIK_BaseDeDonnees.Contexte, IxneRo.Ms1, MercudynDonneesEF and several MercuDynDonnees sub-namespaces are all imported: Entities, Extensions, Mappers, Mathematics, Modeles.Prospects, Queries, Services, Vues.Common and Vues.Produit. The code probably no longer refers to any of them, maybe since the inventory and selection types moved into Vues.Inventaire and Modeles.Utilisateur. The sibling domain file has the same clutter, so I'm trimming both the same way rather than adding a suppression or a global using.

The risk is an import that only extension methods or attributes need, such as MercuDynDonnees.Extensions or EntityFramework.Extensions. Dropping one of those leaves no name that looks unresolved until the compiler fails. So I keep EntityFramework.Extensions, System.Data.Entity and AutoMapper, and I only remove what the IDE reports as unused. The check is that the project still builds cleanly. Behaviour does not change, so no new test is needed. The existing tests should still pass.